When the user clicks a different consumer (Verbraucher) in the building tree, the tree marks the new item as selected before it unmarks the old one. The root of the tree must end up with the newly clicked consumer as its active item, whether the previous consumer sits in the same room or in another room. Nothing currently guards this ordering. If the active item were cleared by the late deselection, views that follow it would show nothing or the wrong consumer. This behaviour should be covered by a test so it cannot silently break.

The root RaumbuchItemViewModel exposes an ActiveItem that follows the IsSelected changes of its descendants. The risky moment is the order in which the tree raises these changes. It sets IsSelected = true on the new node first and IsSelected = false on the old node afterwards. If the deselect handler simply cleared ActiveItem, or set it back to something derived from the old node, the consumer the user just clicked would lose its active status. I want a test that states the expected outcome in the exact order the tree produces. Whether the current handling already gets this right still needs a check against RaumbuchItemViewModel itself.

I build the model directly rather than going through a drawing. That means a Dokument item with two Raum children, two consumers in the first room and one in the second, with the rooms and consumers created through CreateRaumbuchItem. A root view model is built over it, and the consumers are reached via ChildrenViewModels by index. The sequence then selects a, selects b, deselects a, and asserts b is active. It then selects c in the other room, deselects b, and asserts c is active. That covers both the same-room and cross-room paths, which probably run through different parent view models.

The other tests in this class reset the ServiceLocator container in a finally block. This test probably needs no container, but that is worth confirming. The test file also needs a using for the GebäudeTree view-model namespace. Assert.Same is the right check, because identity matters here, not equality.